The method grid editor misbehaves in three places. When a cell is edited on a row beyond the current end of the element list, the filler empty rows are not added in the right order. When a row's device is not in the device value list, refreshing the event column crashes. When a validation failure is rolled back, the cell is rewritten from the wrong object. All three should work without errors.

In the row-padding loop, `ii` counts up from `_elementViewModel.Count()` to `rowNo`, but every pass calls `InsertNewAt(rowNo)`. While the list is still shorter than `rowNo`, that inserts at an index past the end. Depending on how `InsertNewAt` handles that, it either throws or puts the element in the wrong place. Inserting at `ii` appends each blank element at the current end, so after the loop index `rowNo` exists and `GetViewElement(rowNo)` returns a real row. In the event-column refresh, `_deviceValueList.FindByDataValue(device)` probably returns null for an unknown device, and `item.ToString()` then throws. The existing comment already says that commands missing from the ValueList produce null, and the following `if (val != null)` handles that case. So I only need to give `val` a null value when `item` is null, and the rest of the code already deals with it.

In the failed-result handler, `GetViewElement(memberResults.Row)` returns the whole row element. It then gets cast to `IValueDouble`, which probably always fails and sends the code down the non-double branch. The row needs to be cast to `IValueStruct` and its member for `_valueId` taken, with a null row passing through as null. The tests I want are: editing a row two or more past the end creates the right number of blank rows; an unknown device leaves the event list alone and throws nothing; and a rejected double value puts the model's value back in the cell.